Every helper on RewriteFlagResolver shares the opaque name "blj", so variable expansion, logging and proxy execution are all distinguished only by their argument lists. Call sites across the rewrite modules are hard to read and easy to misuse. Each helper should have a name that says what it does, with behaviour unchanged.

In the condition's Evaluate, two calls go to RewriteFlagResolver.blj. The first expands the input against the rule groups, condition groups and rewrite maps. The second writes a level-4 trace of the input, pattern and match result. Only the overload signature tells them apart, and the same name also covers proxy handling and the per-dir prefix logging elsewhere. I am renaming the overloads on the resolver by role: SubstituteVariables for expansion, WriteLog for logging and ProcessProxy for proxying. Renaming rather than wrapping keeps one method per job.

Every caller has to move together: the replacement expander, the HTML link rewriter, the rule's Execute and its prefix strip/add helpers, plus any further users, which still need a check. Nothing about the "o" header lookup or the nonMatching XOR changes. Existing tests should pass unchanged, confirming identical expansion and match results and the same log format.